On a backslope whose toe sits in front of the back of the units, the slope interception height is wrong. It is measured from the grade top instead of from where the interception actually sits, so the point does not lie on the slope surface. The interception needs to stand on the backslope, because the downstream geometry and loads depend on it.

Today SlopeInt.X is sometimes set to GradeTop.X, as the surrounding code shows, but not always. The height is then decided by comparing GradeTop.X with SlopeToe.X and rising by (GradeTop.X − SlopeToe.X)·tan(SlopeAngle). When SlopeInt.X is not GradeTop.X, for example with deep units under a shallower cap, the interception gets the Y of a different X. Either it stays at grade when it lies behind the toe, or it rises by the wrong run. The point should be evaluated at its own X, so I'll switch both the condition and the run to SlopeInt.X and keep the GradeTop.Y base. The else branch that keeps it at grade level when not behind the toe stays as it is.

A test should build a 1V:3H backslope with a small toe offset. It should remove the F12 blocks so that deep units sit behind the toe, then assert that SlopeInt.X > SlopeToe.X and that SlopeInt.Y equals SlopeToe.Y plus (SlopeInt.X − SlopeToe.X)/3. That relies on the toe and the grade top probably sharing a height. Other consumers of SlopeInt may need a look.